The IQ source calibration operation is hard to read and review. A local constant has a misspelled name, the frequency-limit index variables use cryptic "Lle"/"Ule" names, several values are cast to double when they probably already are double, and pass/fail results are wrapped in redundant conditional expressions such as "? true : false". I want this code tidied so the names say what they mean and the boolean logic reads directly. Calibration behaviour must not change at all: the same hardware calls in the same order, the same frequency range, and the same pass/fail result.

The calibration code combines pass status in many places with expressions like `(CalIqRfOutputSingleFreq(...) ? true : false) && passStatus`, `(!CalIqFreqOptimizations(...) ? false : true) && passStatus` and `(CheckAndClearErrors() ? false : true) && passStatus`. Each wrapper is an identity or a plain negation written the long way. The double negation on `CalIqFreqOptimizations` is the hardest to read, and it reduces to the call's own result. `CheckAndClearErrors` returns true when there were errors, so its wrapper is really `!CheckAndClearErrors()`. I'll reduce each to its simplest form so a reviewer can see at once what counts as a pass.

The one thing I must keep is evaluation order. Every call sits on the left of `&&`, with `passStatus` on the right, so the call always runs even if an earlier step has already failed. That matters because these calls drive the hardware. `IterationRoutines.minimizeOffset` adjusts each DAC, `CalIqRfOutputSingleFreq` does a whole iteration, and `CheckAndClearErrors` clears the error queue. Turning it around to `passStatus && Call(...)` would look natural, but it would short-circuit and skip hardware work after the first failure. So I keep the call on the left in every spot.

The names come next. `kFeedsparDacFs` looks like a misspelling of "Feldspar" and is used in three places: the two uncorrected gain calculations and `gainAtNomVern`. The value 1407.0 stays the same. `freqLleLimitIndex` and `freqUleLimitIndex` become `freqLowerLimitIndex` and `freqUpperLimitIndex`. Both the `Contains`/`IndexOf` branch and the `findIndexLowerBound(...) + 1` branch keep their logic, and so do the two `clip` calls and the inclusive `<=` loop bound. Each name has to be replaced everywhere it appears, including the cross-references in the `clip` arguments. All of these are locals, so nothing outside the method is affected.

The `(double)` casts on `frequency`, `mFreqLowerBound`, `mFreqUpperBound` and the four `MeasValue` properties look redundant. They are probably declared as double already. I still need to confirm those declarations before dropping the casts. If any of them is an integer or decimal, removing the cast could change which `Math.Abs` or `MiscUtils` overload gets picked, or how a generic is inferred. If they are all double, the compiled code is the same.

I'm keeping the scope to this file and leaving the surrounding structure alone. That covers the early `break` on `!passStatus` in the frequency loop, the threshold comparisons against `Tolerance * toleranceMultiplier`, and the logging text. Pulling the repeated pass/fail logging into a helper is tempting. It would mix a structural change into a cleanup that should be trivially reviewable, so I'm leaving it out.

For tests, the point is equivalence. Using a fake DUT or fake iteration objects, a test should check three things. First, every `minimizeOffset` call still happens for each adjust flag that is enabled, even after an earlier one returns false. Second, `CheckAndClearErrors` is still called once per frequency and once after the loop, and a true return turns the overall status false. Third, the loop still covers the same index range from start to stop frequency, including the case where the stop frequency is exactly in `mIQFreqIndexArray`. A build with warnings enabled will also catch any leftover reference to the old names.